Callers that need pre-processed info for a single family file have to wrap the path in a list, call the list-based builder and pull out the first element. That is clumsy and easy to get wrong. We want a simple one-file way to get that info, which returns nothing when the file is unusable. The file also still imports a `Utils` namespace, and the project's utilities are being reorganized, so that import is no longer needed.

Today CreateFamilyFileInfoList takes a collection of paths, a target Revit version and a processReadOnlyFiles flag. It builds the list of FamilyFilePreProcessedInfo and apparently leaves out files it can't use: missing files, non-.rfa files and backups, which are judged by a trailing dot-number in the name. Code that handles one file, probably the Revit-side event handling that is being rewired to GaldaRix.Controls and Filemanager, has to wrap and unwrap by hand. I'll add a static CreateFamilyFileInfo that passes a one-element array to the list method and returns FirstOrDefault. It keeps the same parameters and the same processReadOnlyFiles default of false.

I'd rather delegate than reimplement, so the filtering rules stay in one place and can't drift. The edge case is that a rejected file yields null, not an exception, and I'll document that so callers check for it. The `using Utils;` goes away because the utilities now live elsewhere. I still need to confirm that nothing left in this file uses it. A test should check that a valid .rfa gives the same info as the list method, and that a missing file, a non-.rfa file and a backup each give null.